Builders decide which speciality classifier (V015, V021 or V004) to use by reading different settings, so one installation can write NAZ_SP and PRVS inconsistently across registers. Every builder should follow one setting for the speciality classifier, defaulting to V021 when unset.

In this file the post path for speciality is chosen from Configuration.PostCategory: "V015" loads the V015 code, "V021" loads the V021 id, and anything else falls back to V004. Other builders branch on GetEHR2005Version, SpravModel, GetSpecialityDirectoryCode or SpecialityClassifier for the same decision. So the loaded attributes here can disagree with what the writing code expects: if PostCategory says V004 but the writer wants V021, the V021 speciality is probably never loaded. The cause is that there is no single source for the setting.

I'll read one appSettings key, SpecialityClassifier, through one static accessor on Configuration, GetSpecialityClassifier, and switch every caller to it instead of aliasing the old names. That keeps one meaning. The default is V021 when the key is empty, so V004 is reached only when the key holds some other value. A test should check that with the key absent the V021 path is requested, and that "V015" requests the V015 code.